The logic that turns an exception into a user-facing error message lives privately in the app's dialog helper, so other code cannot reuse it. Other callers need the same behaviour: find the first localized message in the exception chain, otherwise show the generic error text.

Today ShowExceptionMessageDialogAsync calls a private GetLocalizedMessage. That helper walks the exception chain. When it reaches an AggregateException with inner exceptions, it follows the first inner exception; otherwise it follows InnerException. It returns the Message of the first Adobe.Utils.LocalizedException it finds. If none turns up, the dialog falls back to LocalizedStrings.IDS_ERR_GENERIC_ERROR. Because the helper is private to this extension class, the rule cannot be shared. I want one public Adobe.Utils.ExceptionUtils.GetDisplayMessage that returns the final display string, fallback included, and the dialog will just call it. The title fallback to IDS_ERROR_TITLE_STR stays here.

The tricky part is the fallback. Adobe.Utils has to reach the generic error string, so I need to check how it gets that resource. The walk must behave exactly as before, which tests should lock down. A LocalizedException inside an AggregateException is found. Only the first inner exception is followed. An empty aggregate falls through to its InnerException. A null exception or a chain with no localized message gives the generic text.